In the item generator, the list of cached sub-object fields (header UDFs, price lists, price-list UDFs, warehouses, warehouse UDFs) is reset in two separate places, once after Add and once when a new item object is started. If a field is added later and one reset is missed, the next item can write into the previous SapObject's collections. The reset should have a single, consistent definition.

Right now, after Add finishes, the item generator sets SapObject to null and then nulls _headerUdfFieldsObject, _priceListsObject, _pricelistUdfFieldsObject, _warehouseObject and _warehouseUdfFieldsObject before calling GC.Collect. GetBusinessObject nulls the same five fields right after it assigns SapObject from B1BusinessObjects.Items.TemplateObject. The comment says why this matters: these cached objects belong to the old SapObject. A stale one would send the next item's data to the wrong place. Keeping the two copies of the list in sync depends on whoever edits the file remembering both.

I'll move the five assignments into one private helper and call it from both places. SapObject stays outside the helper, because GetBusinessObject sets it to a new template object rather than to null. The ordering and the GC.Collect call stay as they are. The business partner and documents generators have the same duplication, so I'll do the same there and the three stay consistent. A test should check that adding two items in a row, where the first uses price lists and warehouses, leaves no lines from the first item in the second.